Some event handlers in the CPS forms still carry designer default names such as button1_Click and dataGridView1_CellContentClick. These names no longer match the controls they serve, which makes the code and tests hard to follow. Each handler should be named after its own control.

In this form, the insert button's Click event is wired to a method called button1_Click. That method copies normal_name_cn and normal_name_en into buffers and does the insert. The control is named btn_insert, so the handler name is stale. I will rename the method to btn_insert_Click and update the EventHandler subscription to match. The body does not change. The event wiring lives in the same class, so the rename is mechanical. Renaming to match the control is better than adding a wrapper, which would only add indirection.

The test helper calls handlers through a string, Click(page, "button1_Click"), so it probably uses reflection. A stale name there would not fail to compile. It would fail at runtime, so that call has to become "btn_insert_Click". The test should still pin down the row order after the insert and the resulting cbb_TxLinker items.

I am applying the same cleanup to the empty dataGridView1_CellContentClick handlers on dgv_available and dgv_digitalEncry. Their designer subscriptions need updating too.